The theme tests for the main form check more than they should. Beyond applying an edited colour and importing a theme, they also insist that declining the "lose your edit?" prompt puts the theme list back, that re-importing under the same name leaves exactly one entry, and that a selected tree node's fallback highlight stays strictly inside its own row. These extra checks tie the suite to details we are not committing to. The tests should keep covering the core flows (edit, apply, import, draw the selected node) without pinning those extra behaviours.

The colour-editing test picks the nav row's foreground cell, sets it to red through the editing control, and then does more. It selects "*Dark" in cbThemeNames while a dialog is answered with Cancel, and asserts the combo text is back to Global.theme.name. Only then does it call btnColorsApply_Click and check that tvMain's ForeColor is red. The import test brings in "Mine" with a red main foreground, then imports "Mine" again with blue. It asserts the colour changed and that cbThemeNames holds a single "Mine". Last, it draws the selected node into a 200×60 bitmap at rows 20–40 and reads pixels inside and below that band.

None of these three checks is part of what the tests are named for. The cancel-revert flow depends on the exact order in which the combo's selection events and the confirmation prompt fire. The duplicate-import check fixes how the list is rebuilt. The pixel reads assume the draw handler clips to e.Bounds and that tree.Left falls inside the bitmap. Each of these is a behaviour I don't want the suite to hold in place. So I'll drop them rather than adjust them, because adjusting them would still lock in the same behaviours.

For the drawing call I'll keep a smoke check. I'll render the selected node with TreeNodeStates.Selected into a 200×20 bitmap at bounds (0, 0, 200, 20), so the fallback path for a theme with no selection colours still runs without throwing. With no pixel assertions left, the braces around the graphics block can go. The comment becomes one line: the node is drawn with the fallback. The claim about "its own row" goes.

The related tests in the other test file get the same trim. The fake-tick groups grid test goes, and so does the tbHName set-then-clear round trip. Both pin editing details in the same way. What should still be pinned here: the applied colour reaches tvMain, an imported theme sets Global.theme and shows up in GetAllThemeNames, and drawing a selected node with no selection colours completes.